The numeric setting box misbehaves in two ways. Typing text that isn't a number, such as a stray letter, throws instead of being rejected. Also, whenever a setting is pushed into the box, the box writes a setting of its own back. A selection that is not a single concrete value comes back as AllDefault, and a concrete one comes back as a new object. Displaying a setting should never change it, and invalid input should put the box back to showing the current setting.

Today OnSettingChanged sets DefaultText and then assigns Text from the setting's Case. A ConsistentConcrete value becomes its string, and the fallback case gives an empty string. Setting Text re-enters OnTextChanged, which always assigns Setting. Empty text becomes AllDefault, and anything else becomes ConsistentConcrete built with double.Parse. So every Case that shows an empty box, including NoSelection, is quietly rewritten to AllDefault just by being displayed. A concrete value is replaced by a freshly built DisplaySetting. The loop only ends once Text already holds the string being assigned. Separately, double.Parse throws on any non-numeric text the user types.

I'll add a private isSettingText flag. It is set around the programmatic Text assignment in OnSettingChanged, and OnTextChanged returns early while it is set. That stops the re-entry at its source. The alternative is to compare the new text with what the current Setting would render. That is fragile, because Case information such as NoSelection versus AllDefault is already lost once the text is empty. For user input I'll switch to double.TryParse. If parsing fails, I'll call OnSettingChanged(this.Setting) so the box shows the current setting again. That call runs under the flag, so it doesn't loop. Parsing keeps using the current culture, as before. The doc comment on OnSettingChanged needs rewording, since the cycle no longer exists.

Tests should check that assigning a NoSelection setting leaves Setting as NoSelection with an empty box. Typing "abc" should throw nothing, leave Setting untouched, and restore the previous text. Clearing the box should still give AllDefault. Typing a valid number should give ConsistentConcrete with that value.